The MRP code mixes two ways of reaching the same types: a file-level alias, BxPPSBSMRP, pointing at ValmeTor.BusinessServiceFramework.MRP, and a bare BxPPSBSMRP name elsewhere. This no longer fits how the MRP pieces are being reorganised across the solution. References in this service file should resolve cleanly and unambiguously, so the project builds without stale aliases or name clashes.

This file lives in ValmeTor.BusinessServiceFramework.MRP and still declares the alias BxPPSBSMRP = ValmeTor.BusinessServiceFramework.MRP. Across the solution, BxPPSBSMRP is turning into a type under ValmeTor.BusinessServiceFramework, which other files import with a using static directive. Inside this namespace the name would probably resolve to that type before the file-level alias, so the alias becomes misleading at best. Since this file already sits in the MRP namespace, the alias adds nothing, and I'm dropping it. The other file carrying the same alias loses it too.

The unavailability code builds a list of ValmeTor.BusinessObjectFramework.BxPPSResourceIdentifier with a partly qualified name. From deep inside ValmeTor.BusinessServiceFramework.MRP, a leading ValmeTor is looked up through the enclosing scopes first. With more types being nested and moved around, I want that lookup to be certain, so I'm prefixing global::, which the sales quotation form and the service interface are also adopting. Renaming or adding usings would be the other route, but it risks new clashes with the other usings this file imports. The logic around LoadResourceCapacitySegments and GetResourceSegmentsForDays stays the same. The test is mainly that the solution compiles. I should also check whether any remaining BxPPSBSMRP references in this file relied on the alias.